The data-access and business layers have accumulated typos and noise that make the code harder to read and search. Misspelled method and parameter names (SetRegValud, CretaeOlNode, GetReanme, emali) and pointless conversions of integer results into strings and back should be cleaned up. Behaviour must stay exactly the same.

In this file, the delete, rename and update methods all wrap helper.ExecuteNonQuery in int.Parse(... .ToString()). Each method returns int, so ExecuteNonQuery probably already returns an int row count, and formatting it as a string only to parse it back adds nothing. I'll return the value directly. If ExecuteNonQuery turns out not to return int, the build will fail, so the compiler guards this. Callers still get the same affected-row count.

This is part of a wider tidy-up, so the same pass fixes the misspellings elsewhere. CretaeOlNode becomes CreateOlNode, and its three BLL call sites have to change too. SetRegValud becomes SetRegValue, GetReanme becomes GetRename, and the UserLogin parameter emali becomes email. I'll also drop a redundant cast on convertToList and a temporary flag. A search for the old names should find no remaining callers. No behaviour changes, so no new test is needed. An existing check that a delete or rename returns the expected row count would cover the simplified return paths.